Saving a user's virtual lines loses or refuses things that should work. The "sync user number" setting on a line collection does not survive a save and reload. Swapping the positions of two of an owner's lines in a single save is rejected as a position clash, although the end state is valid. A new line added through the shell without a name gets no generated name. The wanted outcome is that the setting is kept, the swap succeeds, and the line is named like the others ("Berg, Anna (3)"). Tests should pin all three down so they stay fixed.

The existing test VirtualLinesAddTwoChangeOneRemoveOneAndShowProperty builds a CFGVirtualLineCollectionParam with two new lines for s_anna at positions 0 and 1. It saves them through Modify, checks the names "Berg, Anna" and "Berg, Anna (2)", then reloads with GetLines and edits the result. I need that same "two saved lines" starting point in several new tests, so I will move it into a private helper. The helper saves the two lines, asserts Ok and returns GetLines(s_anna). The first test then asserts on the returned collection directly and drops its own reload, and the rest of it stays as it is.

The first fault is the swap. In the store, Store rejects a line when any other stored line of the same ParentGuid already has its ChildIndex. MultiUpdate stores the batch one item at a time. So when line A moves to 1 while line B is still stored at 1, A is refused even though B moves to 0 in the same call. A better fix than reordering the items or putting them at a temporary position is to check a position against the owner's lines as they will be after the whole batch. For that I pass the batch into Store. The lines to compare are the stored ones whose Guid is not in the batch, plus the other batch items. Removals already run first, so a line freed by a removal does not count. A real duplicate inside one batch is still caught. The test swaps the two indexes with a tuple assignment, saves once and expects the names reversed in ChildIndex order.

The second fault is SyncUserNumber. The enum gives it 0x80. The fix is to set it to AppSpecific1 instead, probably because 0x80 is not kept or clashes in the stored flags. I still need to look at how the flags are persisted to be sure. The helper therefore takes an optional a_syncUserNumber, sets it on the collection before saving, and VirtualLinesKeepNumberSync asserts it is still true after the reload.

The third fault is the unnamed new line. CFGVirtualLineParm starts m_name, m_lineInfo and m_realLineName as null. The name generation probably only fills in empty strings, so a line built without a name slips through. I will initialise these fields to string.Empty. The test adds a third line at ChildIndex 2 through TestHost.Shell with "exec ... VirtualLine.ActionVirtualLineModify". It sets only Guid, ChildIndex and LineOwnerGuid. It expects "result: Ok", and then "Name = Berg, Anna (3)" in the output of ActionGetVirtualLines.

That shell path needs help in the loader as well. The VirtualLines dictionary of a fresh collection is an empty ListDictionary. For that case the key lookup returns the raw string, so a GUID-looking key has to become an ATGuid instead. It is also useful to let a value "@CLASS" create a new object of that class, so the shell can build entries and parameter objects. The loader's own test covers that side, using the format-name action and a removal through RemovedLines.

The tests should pin down four things. The flag round-trips. A swap within one save works and leaves the names in the swapped order. A new line without a name gets the next numbered name. The original add/change/remove test still passes through the helper. Each test starts from Anna's two lines, so none of them depends on the state another test leaves behind.